In the weapon shop's panel scripts, checks on whether a weapon panel is selected compare each static flag against a local boolean that is always true. This happens in the unknown panel and in several other scripts. The pattern is noisy, easy to get wrong, and hides what the conditions mean. The flags should be tested directly, and selection behaviour must stay exactly as it is.

In UnknownPanel.Update the method declares a local bool set to true. It then tests most of the other panels' static flags with `== b` inside the else-if that clears redcamselected. BldyGoldRevolverPanel.gldrevolveselected in that same chain is already tested bare, so the style is not even consistent. Because b is constant true, `flag == b` is the same as `flag`. I can drop the local and write the flags plainly in the OR chain without changing behaviour. The clearing still happens only on a touch, in the branch after the tap check, so the rule that the flag never clears by itself stays as it is. I thought about a shared helper that returns "any other weapon selected". But each panel leaves out its own flag, so one helper would need parameters. That is more change than this cleanup needs.

The same idiom shows up under other local names in BldyGoldRevolverPanel, ButtonView, TapSelected and ButtonEquip, and probably in the remaining panels too. I'll change those the same way. In TapSelected the order of the else-if chain decides which highlight wins, so I keep it exactly as it is. Tests should confirm that tapping a different panel still clears redcamselected, and that with no touches nothing changes.